The two super weapons (items 7 and 8: the missile cannon and the chick cannon) track their purchase state as the bare numbers 100 and 200. Those numbers are scattered across the Alice content panel, the upgrade panel and the game room. Nothing says what they mean, and one mistyped value would quietly break the unlock display or the stage-30 notice. The wanted outcome is that every place checking or setting these states uses one shared, named definition of the two weapon levels, with no change in what players see.

In this panel, `UIPanelAliceContent` compares `define.get_alice_weapon_buy(0)` or `(1)` against literal numbers. Below 200, the cost object is shown. Exactly 100 while `define._stageno < 29` hides the cost and shows the level label. In the portrait code, `buyType == 100` under the same stage condition selects the `_0` skill sprite. Other code uses the same values. `UIPanelUpgrade` toggles between 100 and 200 on purchase and picks view type 4 or 6 from them. `GameRoom` checks for 100 at stage 30 to announce the super weapons. No one name ties these together, so the meaning of 100 and 200 lives only in comments.

I'll give the two states named members of an enum on `define` for level one and level two. Every comparison and assignment casts them to int, because `get_alice_weapon_buy` and `set_alice_weapon_buy` work in ints and the saved data holds those ints. I prefer an enum to two loose int constants because the values form a single set of states. The enum must keep 100 and 200 exactly, or existing saves and the cloud-backup keys storing these values would be misread. The comparisons stay as they are: less-than for lv2, equality for lv1, and greater-than-or-equal in the upgrade panel. Zero, the unbought state, is not named here, and I leave it alone.

Alongside this, the other call sites switch to the same names. That includes the upgrade toggle, which still turns any value other than lv1 into lv1. A test should pin down that buy states 0, 100 and 200, crossed with stage numbers on either side of 29, give the same cost visibility, label, portrait and upgrade view type as before.